The network tests for job 12 need to drive the native client and server against their own loopback peers. They also need to check what the native side prints to standard error. The native helpers today cannot close descriptors, create socket pairs, or bind, listen on and inspect sockets, and there is no way to capture native stderr output.

The Native interop class exposes rand, dup and dup2 but not close. Any redirect of descriptor 2 therefore leaks the saved copy. I'm adding close, socketpair, bind, listen and getsockname. The socket calls take the descriptor as uint, probably to match how the module passes its socket handles; that still needs a check against Module's own declarations.

For stderr, .NET's Console redirection won't see writes made by native code, so I'll swap the descriptor itself. I dup 2, dup2 a temp file's handle onto 2 and run the action. In a finally I restore and close the saved descriptor and dispose the file, then read the text back and delete the file. Descriptor 2 is process-wide and xunit runs test classes in parallel, so the whole capture sits under a lock. A test should pin that the output lands in the returned string and that stderr still works afterwards.